The geometry code that walks a product's parents still reads each Position's 12 components and builds the placement matrix by hand, even though project helpers for both steps already exist. Those helpers should live in their own file, and the walk should reuse them.

Today the file that holds the DataFormatFunHubLib extensions also holds the Position extension GetValue and a second namespace, AfrCommandHelper.Utils, with FunctionHubHelper.GetMatrixByVectors. Meanwhile GeometryEx walks up the product tree and inlines the same work. For each product it fills an object[12] through GetComponents, converts the values to float and builds a Matrix4x4 with the axes in the first three rows and the origin in the last. That duplicates logic the helpers already have, and mixing two unrelated namespaces in one file makes them hard to find. I will move both helpers unchanged into a new file of their own, under the same namespaces, so existing callers probably still compile. Then I replace the inline block in GeometryEx with GetMatrixByVectors(product.Position.GetValue()).

One small difference is that the values now go through double before the cast to float. That probably changes nothing in practice, but a test should confirm that the composed matrix for a nested product is the same as before. GeometryEx will then no longer need `using System`. Instead it imports both helper namespaces.